The modal view models that edit company records each carry their own copy of the same undo/redo plumbing. Every one records an action, marks the company data as modified, and raises its own "changed" event. Each delete handler also repeats the same confirm-then-remove-then-record steps. Products and stock adjustments are two of these. The copies can drift apart, and every new record type means pasting the code again. I want add, edit and delete with undo to behave the same way across these modals from one shared place, with no change in what users see.

Today `ProductModalsViewModel` has a private `Record` that captures `Data` and defines a local `Changed` that calls `MarkAsModified` and raises `ProductsChanged`. It registers a `DelegateAction` with `App.UndoRedoManager` that runs undo or redo followed by `Changed`, and then calls `Changed` once right away. `StockAdjustmentsModalsViewModel` has the same method, differing only in that it raises `AdjustmentsChanged`. The add path calls `data.Products.Add` itself before recording. The delete path awaits `ConfirmDeleteAsync`, calls `RecordLists.RemoveRecord`, and then records a restore/remove pair. These sequences are the same across the view models and only the collection and strings change.

I'll move this into `ViewModelBase`. `RecordChange` takes a description, undo and redo delegates, and a callback. `AddRecord` adds to a list and records the remove/restore pair. `DeleteRecordAsync` confirms, removes and records. Each view model keeps only a tiny `Changed` that raises its own event. Since the local `Changed` will no longer call `MarkAsModified`, the base helpers have to do it, probably against the company data captured when the action is recorded, as `Record` did. I pass the callback in rather than having the base raise a shared event, so each view model's public event stays as it is.

There are a few points to keep. In the edit path `Copy(values, product)` has already run, so `RecordChange` must not run redo immediately. It should only mark the data modified and notify. If the delete confirmation is declined, nothing should be removed or recorded. Other modal view models probably have the same `Record` copy and need the same change. Tests should cover four things. Add, edit and delete each leave one undoable action. Undo and redo toggle the collection and fire the event. The modified flag gets set. A cancelled delete leaves the list and the undo stack unchanged.